The test fixture's library settings give the library only a vendor id and accuracy data. Under Mono the client certificate step therefore has no institution certificate to load. The tests should provide a valid, trusted client certificate in the user's stores, so the certificate path is really exercised.

LibrarySettings in the test fixture sets Configure.DEF_REGISTRATION_VENDER_ID and writes the Accuracy .reg text under cardDir. It puts no certificate anywhere. The authentication code opens X509Store(My, CurrentUser) and keeps only certificates that pass validation, so with an empty store the tests can't reach a real client certificate. cardDir seems to act as %APPDATA% in these tests, and Mono keeps user stores under .mono there. So I plan to generate the certificate in the fixture with openssl through sh. It will be a self-signed RSA-2048 certificate valid for 30 days, with CN aaon-shikaku. The DER copy goes into .mono/certs/My, and the PEM copy goes into .mono/new-certs/Trust named by its subject hash plus ".0", so chain validation trusts it. The private key is thrown away, which is probably enough for loading and validating. I'd rather generate it fresh on each run than commit a fixture file, so it never expires.

Making the store usable exposes a Mono quirk: store.Certificates empties when the store closes. The loader must therefore copy the collection into a new X509Certificate2Collection. A test should pin down that the loaded collection still holds the certificate after the using block ends. The process call waits but ignores the exit code, so a missing openssl would fail later and less clearly. That is worth checking.